Map areas can only be kept in one place today: the alternative text of a hidden storage shape inside the map's group. Some kinds of map need to keep and read their areas differently. Each kind of map should decide for itself how its areas are stored and loaded.

Today `GetStorageValue` finds the group item whose name matches `STORAGE_SHAPE_PREFIX` and deserializes its `AlternativeText` into a list of `PuMapArea`. It returns null when that text is empty or the shape is missing. `SaveStorageShapeMapAreas` serializes the list into the same shape's text, and returns false when no storage shape exists. Both are protected virtual, so that one storage-shape scheme acts as the default for every map. A subclass that stores its areas elsewhere would silently inherit the wrong behaviour unless it remembers to override both methods. I'd rather make them protected abstract on the base map class in this file, so the compiler forces every concrete map to choose its storage. I'll word the doc comments around "storage" in general, not a storage shape.

Removing the virtual bodies means each concrete subclass now needs its own implementation. Any class that relied on the default still needs a look, and probably needs the storage-shape logic moved into it. The contract must stay the same: reading returns null when a map keeps no areas, and saving returns false when nothing could be kept. Tests should check, for each concrete map, that areas survive a save and a read, that reading an empty store gives null, and that saving reports failure correctly.